The SQLite connection wrapper no longer builds against the updated shared common library. Platform, logger and log-module names there have been reworked. `OSType.UWP` should become `OSType.Windows`. `GetLogger` now gives back an `XLogger`. The SQL trace and unit-of-work modules have new names. The connection code needs to build again with its behaviour unchanged: no read-only flag on Windows, SQL tracing when enabled, and debug logging of connection start and dispose.

Today the constructor adds `SQLiteOpenFlags.ReadOnly` only when `readOnly` is set and the device is not `OSType.UWP`, because that platform does not support read-only opening. It then reads `Logger.GetLogger()` into a `Logger` local. It turns on `SqlConnection.Trace` when the `Module.SqlTrace` bit is set in `ModulesToLog`, and logs start and dispose under `Module.CalenderSql`. The shared enums and logger type have been renamed, so these references probably no longer resolve. I'm mapping each to its successor. UWP becomes `Windows`, the local becomes an `XLogger`, `SqlTrace` becomes `SqlQuery`, and `CalenderSql` becomes `SqlUnitOfWork`. The DbContext and UnitOfWork dispose logging moves to `SqlUnitOfWork` as well, so all the unit-of-work messages stay under one module.

The part that needs care is the Windows check. `OSType.Windows` may cover more than the old UWP target, and if so, read-only would now be skipped on more Windows builds than before. That is worth a look. A test should confirm two things. First, the read-only flag is left out on Windows and set elsewhere when `readOnly` is true. Second, enabling the `SqlQuery` module bit turns on `SqlConnection.Trace`. Other callers of the old module names still need checking.